Tidy up small code-quality nits in the Medic script and nearby UI scripts. Drop casts and property accesses that are redundant, and give parameters clearer names. Runtime behaviour must not change; the aim is that the code reads more easily and stops drawing analyzer warnings.

In Medic, FootStep casts the result of Instantiate to GameObject. The generic Instantiate overload already returns the type of the prefab, so the cast is noise, assuming Prefab_Footprint is declared as a GameObject, which I should check. AddEvent takes an int named Clip that is really an index into animationClips. The capital letter also makes it look like a type or a field next to the local variable clip. I'll rename it to clipIndex. Because it is a private method, the rename stays inside this class and callers pass arguments by position, so none of them need to change.

The same cleanup applies elsewhere. In InGameMenu, GameObject.Find already returns a GameObject, so the extra .gameObject hop can go. In TutorialGameManager, new Color(0f, 0f, 0f, 1f) is the same value as Color.black. None of this is meant to change behaviour. There is nothing new to pin down in a test. I only need to confirm that the project compiles, and that footprints still spawn and the shared-clip guard in AddEvent still stops duplicate events.